A crit earned on one basic sword swing seems to carry into the next swing when attacks are chained. The crit should end with the active phase of the swing that earned it, so a chained follow-up does not inherit it. This behaviour needs a regression test.

Chaining works by pressing Attack while the current swing is in its Crit phase. That press seems to be what sets `isCrit` on the sword, and it also queues the next entry in `basicAttacks`. If the flag is only cleared when the whole combo ends, and not when the swing that earned it leaves its active phase, then `basicAttacks[1]` starts already marked as a crit without the player doing anything. I still need to check where `Weapon` sets and resets `isCrit` to confirm the reset is tied to the end of the active phase. Any production change belongs there, not in this test file.

The test should mirror what a player actually does. It starts a rig with only a sword and lets it settle for 0.1 seconds. It presses Attack, steps until the first swing is in Crit, and presses Attack again to chain. It then steps until `currentAttack` is `basicAttacks[1]` and that swing is in its own Crit phase, and asserts `isCrit` is false at that moment. Checking inside the second swing's Crit window matters: that is the earliest point where the flag could legitimately be set again, so a stale value would show up there. Waiting on both conditions also stops the check from firing early while the first swing is still running.